The chat client downloads the same user photo or URL-preview image more than once when several views ask for it at the same moment. It also rebuilds identical connection-status icons over and over. Each file should be fetched only once while a download is in flight, and each icon should be built only once, so bandwidth and UI work are not wasted.

The shared info class in GroupOffice.Common builds its per-session state in the constructor, such as Xmpp, functionPolicy and StartArgument. Nothing there tracks downloads that are in progress, and nothing caches icon bitmaps. So every caller that wants a user image, or a preview image for a URL found by the new OGMeta parser, starts its own download. Every status icon is also created again each time. I am adding three instances that live on this object and are created eagerly in the constructor, so callers never need null checks. The first is a ConnectIconMap keyed by string. The other two are separate DownloadRequestManager instances, one for user photos and one for URL-meta images, so their keys cannot collide.

DownloadRequestManager is just a Hashtable. By design it does not lock itself; the caller holds the lock around the get, add and remove steps. A call site that checks and adds without that lock can still start two downloads. A call site that forgets to remove a key after the download fails would block that file from ever being fetched again. I still need to check each call site in the download code for both problems. Tests should show that a second request for the same key is skipped while the first is running, and that a retry works once the first finishes or fails.